The product form page stops compiling now that a product's off-sales flag can be unset rather than only true or false. The form should still open and behave as before: an unset value counts as "not off-sales", so the TVA select stays visible and the "Hors CA" switch shows as off. Toggling the switch should keep working.

Right now `ProductFormPage` treats `form.Product.OffSales` as a plain bool. It negates it to decide whether to render the TVA select, and it passes it straight into the `MudSwitch<bool>` as its Value. The product model's flag is probably nullable now, the same way `IsActive` is being treated in the kiosk flows. That breaks both uses: the negation no longer fits an if condition, and a nullable value does not match the switch's bool parameter. I'll compare explicitly instead. The TVA select shows when `OffSales != true`, and the switch receives `OffSales == true`. Both treat null as false, so a product with no value keeps its TVA select and gets an unchecked switch. The ValueChanged callback can still assign a plain bool into the nullable property. The first toggle replaces null with a concrete value, and TaxCode is left untouched as the comment says.

The file also needs a `Color = MudBlazor.Color` alias. `Color.Primary` probably becomes ambiguous through some other imported namespace, as MudSpike already handles the same way. A test should render a product whose OffSales is null, then false, then true. It should check that the TVA select shows for the first two and is hidden for the last, and that the switch state follows.